The command-line host can only run the game as a desktop player, so nothing that exists only on a phone can be driven or checked from a script or a test: the phone's own settings buttons, tap-free play, and sliding the picture by tilting the device and recalibrating with the stop button. I want to start the host with a third argument of "phone" so the game believes it runs on an Android phone. Taps should arrive as real touches, and a new "tilt X Y Z [N]" command should set the sensor reading and run frames. Also, a tap currently loses whatever the game asked of the system while the finger was down, such as opening a web page.

Today `Start` resets the engine, sets the screen and tags, builds the scenes with `Scenes` and loads the title scene. Nothing tells the engine or the game that it might be a phone. Input reaches the game only through `EngineHost.SetMouse`. The command set covers frames, until, tap, press, type, pick, focus, look and quit, and nothing reads an accelerometer. The phone-specific paths in the game therefore can't be reached from the host at all.

I want a small phone-side helper, kept separate from the host. When the option equals "phone", it sets the engine's platform to Android, gives the sensor a resting "lying face up" reading, and turns the mouse state into a single touch each frame that the finger is down or has just been lifted. A null helper means desktop, so the desktop path keeps calling exactly what it called before. `Scenes` also needs to be told which platform the globals should use. I pass Phone when the helper exists and NotSelected otherwise, so the desktop choice stays with the engine.

Touches have phases that depend on the previous frame: Began, Moved or Stationary, then Ended once after release. So the helper must be fed every frame, not only when a command changes the mouse. I will record `mIsDown` in `SetMouse` and call the helper at the top of `Step`, before `EngineHost.Step`. That way every frame run by frames, until, tap or tilt gets a touch that matches where the finger is. `Start` resets `mIsDown` so a restarted host doesn't begin with a finger down. The "tilt" command only sets the acceleration vector and runs frames. N defaults to one frame, because a tilt usually has to act over time before anything visible moves.

While doing this I noticed that "tap" runs three pressed frames through `Frames`, which builds a status line that is then thrown away. `Status` probably reports and clears what the game asked of the system, such as the count of opened URLs tracked in `mOpenedUrls`. If so, a URL opened on the press frames never shows up in the tap's output. I'll split the stepping loop out of `Frames` into a `Run` that returns nothing, and have tap use it for the pressed frames. Whatever happened then is reported by the final `Frames(3)` after release. The loop still stops early once `IsQuitting` is set, as before.

Other pieces have to move with this, and I'll check each against the game's code. `Scenes` needs the `UsePlatform` field and a Phone `BsPlatformGlobals` next to the Desktop one. The accelerometer properties need a non-zero sideways leaning limit, because otherwise a tilt is probably held at rest. The settings and game scenes need whatever buttons a phone shows, such as tap-free and the purchase and shop parts.

A test should start the host with the "phone" option and reach the settings. It should check that the tap-free button exists and the fullscreen button does not, and that tapping the privacy policy reports the opened URL in that tap's own output. It should then turn tap-free on, play a level, accept the tap-free offer, and tilt for a few hundred frames. The map layer's sliding should change, and after the stop button it should stay fixed over later frames.